A body whose stored role is missing or cannot be read currently comes back as an inlet. That makes no sense for a body: an untagged body is almost always part of the geometry. It should be treated as a solid, both when the body's own settings are read and when a study asks for the body's role. Bodies saved before roles existed, or with a garbled role, should then behave as solids in every study and never appear as inlets. Recording a mesh job must also keep storing the geometry part of the hash, now that the hash-splitting helper has changed.

When `ReadBody` builds a `BodyTag`, it passes the "role" attribute to `Enum.TryParse`. If the attribute is absent or does not parse, it falls back to `BodyRole.Inlet`. The per-study role reader uses the same fallback, so both readers agree. It returns null only when neither the study's set nor the default set exists.

Inlet is a bad default for a body. A body with no role recorded is most likely a piece of the part, so it should fall back to `BodyRole.Solid`. Code like the new hollow handling makes the risk concrete. It counts bodies whose role is `Fluid` and marks made bodies `Solid`. An unknown body should not drift into a flow role. I choose `Solid` and not `Fluid`, because a wrong fluid would change which body is taken as the air. I change both fallbacks together so the readers stay in step. The null return, for when no set exists at all, stays as it is.

The mesh-job writers, for both the current and the previous keys, take the geometry part of the hash through `Steps.Split(hash).geometry`. The splitting helper is changing in another file. Probably its tuple element for the geometry part is now named `hash`, so both places have to read `.hash`. The shape handling next to it stays the same: it writes the shape when `Steps.ShapeFor` gives one and removes the key otherwise.

Tests should pin down these cases:
- A body set with no role, or with an unparseable role, reads as Solid through both readers.
- A study without its own set falls back to the default set's role.
- With no set at all, the role reader returns null.
- After a mesh job is written, "hash" holds only the geometry part, and "shape" or "prevShape" is removed when the new hash carries no shape.